The Delete Index screen's wording is misleading. It says an index's sources always stay listed for re-import, and the configuration checkbox doesn't say that sources and stop words go with the configuration. Users need accurate wording before they delete anything irreversibly.

The Delete Index screen has two strings that describe the deletion. The explanatory label says every indexed document is deleted while the sources stay listed, with no exception. The checkbox cb_deleteConfiguration says it also deletes settings, locations, contents and security groups. I am taking it that deleting the configuration also removes the listed sources and the stop words. If so, the label's promise fails exactly when the box is ticked, and the checkbox leaves out two things it removes. I should confirm against the delete routine that those are really what goes.

The fix is only wording. I add the exception to the label's sentence and list sources and stop words in the checkbox text. I don't touch the controls, their positions or their sizes. The label is 60 pixels tall with Segoe UI 10, and the checkbox is AutoSize, so I need to check that the longer label still wraps inside 515 pixels and that the longer checkbox text doesn't clip or overlap the Delete Index button below it. A test could check both Text values, but a visual check of the layout matters more.